Clicking Refresh can fail or misbehave because the web part list is being filled from the background thread that produces the listing, not from the window's own thread. Refresh should replace the list with the current entries reliably, including while the list is visible on screen.

Right now this method splits wplist on newlines, clears checkedListBoxWP, and adds each piece. The test implies it runs on the listing thread. Touching the control from that thread is a cross-thread call. With Control.CheckForIllegalCrossThreadCalls on, that throws, and even without the check it is unreliable. The split can stay where it is, but the Clear and the Add loop have to be marshalled to the UI thread. I'll use BeginInvoke rather than Invoke so the worker never blocks waiting on the window. If the window's handle does not exist yet, or it has already closed, BeginInvoke has nothing to post to. So when IsHandleCreated is false I just return and fill nothing.

Keeping Clear inside the same delegate as the loop means refreshes still replace the list instead of stacking copies. A trailing newline still yields an empty last entry. The test should turn on cross-thread checks and select the list's tab. It should add the same cab again for a second site, click Refresh, and pump messages until the entries show up. Then it should assert the exact two entries appear in order.